The WPF signing demo leaves its UI in a bad state in several places. After a signing run finishes or is aborted, the target browse button stays disabled. Adding a colour hides the "default colour" label even when the colour panel is still empty. If initialisation fails, the progress indicator keeps showing, the device buttons stay disabled and a half-built client lingers. Any of these can block further use of the demo without a restart. The demo should return to a usable state in each case.

In the two reset paths that run when an operation ends or is aborted, the code turns off btnAbort and turns back on btnSign, btnBrowseSource and btnNewSession. It never touches btnBrowseTarget, so once that button is disabled for a run it stays disabled. I'll re-enable it next to btnBrowseSource in both places. Other paths that disable it still need a look to confirm these two are the only resets. In the colour handler, lbDefaultColor is hidden without a check. I'll hide it only when colorPanel.Children.Count is greater than 0, so the label tracks whether any custom colour exists. The limit of 10 that disables btnAddColor stays as it is.

In the initialisation catch block, only tbStatus gets the error text. The progress indicator stays visible, btnLD1000 and btnLD1000F stay disabled, and signClient may point to an object that never finished setting up. I'll hide progress, re-enable both buttons and set signClient to null, so the user can pick a device again without reusing a broken client. Tests should check that a thrown initialisation error leaves both device buttons enabled and signClient null, and that btnBrowseTarget is enabled after an abort.